Animating a SolidColorBrush with both a From and a To colour does not show the From colour at the start. The start colour appears partway through the animation instead of the moment the storyboard begins. The From colour should apply immediately, at time zero.

When `fromValue` is a `System.Windows.Media.Color`, the builder adds a `DiscreteColorKeyFrame` built only from the colour. That constructor leaves the key time at its default. I believe that default is `KeyTime.Uniform`, which places frames evenly across the duration. With a To frame also present, the From frame would probably land partway through the animation rather than at the start. Until then the brush keeps whatever colour it held, so the From value is not honoured at time zero.

The fix is to give that frame an explicit `KeyTime.FromTimeSpan(TimeSpan.Zero)` through the two-argument constructor. I am not reordering frames or changing how the To frame is built. When no From is given, nothing changes, because no From frame is added. I still need to check that the To frame's timing is set in a way that isn't thrown off by mixing a fixed-time frame with it. A test should build an animation with both values and check that the first frame's `KeyTime` is zero.